When the rope in the rope test scene breaks, nothing shows which nodes end up in each piece. Breaking also seems to leave nodes shared between the two pieces. I want each break to report both pieces by node name, so overlap is easy to spot while testing.

The rope test scene builds a `TestRope` on `ropeTest` with the same end prefab in both prefab slots, and nothing listens to the rope's `Broken` event. `Broken` hands listeners the two pieces as lists of node transforms. `BreakAt` currently builds the second piece starting at `node - 1` and also appends `Nodes[node]` to the first piece, so both lists hold shared nodes. That is being corrected in `Rope` so the pieces split cleanly at `node`. The tests' expected piece sizes change from 6 and 7 to 5 and 6. They also check that the second piece starts at the target.

In the scene, I'll add a small component next to `TestRope` that subscribes in `Start` and logs both pieces' node names, with a separator between them. The `Rope` is probably created by `TestRope` at runtime, not when the scene is built, so I can't subscribe in the builder. I'll use `GetComponentInChildren`, since the rope probably sits below `ropeTest`. One thing still needs a look: whether the rope exists by this component's `Start`. If it doesn't, the lookup returns null.